Tidy up the Outlook calendar timeline wizard so it is easier to read and maintain, with no change in behaviour. Several spots are noisier than they need to be. Calendar model items are built through a throwaway local list and a multi-statement lambda. A local helper takes a parameter with the vague name "data" when it actually receives a calendar id. Entity-factory calls carry redundant casts. The wizard should load calendars, pick colors and preview activities exactly as it does today, but the code should say what it means more directly.

In OnViewLoaded, the wizard refreshes OutlookCalendarCache and projects each folder into an OutlookCalendarModelItem. It does this through a block lambda that news up the item, sets OutlookCalendarFolder and returns it. It then collects the items into a local list and only afterwards assigns that list to OutlookCalendars. An object initializer inside the Select, with ToList assigned straight to OutlookCalendars, produces the same list. The single-calendar check that follows still reads OutlookCalendars, so it sees the same value.

Inside the Task.Run body, the local function GetColor takes a string called "data". That value is compared against OutlookCalendarId on the timeline's existing calendars, so renaming it to outlookCalendarId makes the lookup self-explanatory. The SingleOrDefault logic and the fallback stay as they are. In the preview path, the Group and Activity factory lambdas cast timeline to Timeline. Since timeline is probably already a Timeline-derived object, the casts add nothing. I still need to confirm that Create has no overload that the cast was selecting, because dropping it must not change which overload binds. Compiling without ambiguity does not by itself show that it binds the same way.

Related cleanup sits alongside this: the registration code can use the translation-set constant and a using for the Wizard namespace, and the view can inherit ViewControl through its existing using. Nothing here changes behaviour, so the check is that the build passes and the wizard behaves as before. It should populate calendars, auto-select when there is exactly one, keep existing colors when editing a timeline, and read preview activities from now until the same time tomorrow.